When a cannonball run ends and the player publishes their score from the end screen, the posted score leaves out the points earned on the level just finished. The published highscore should include the whole run's points, so the leaderboard entry matches what the player actually scored.

The keyboard-closed handler in GameController posts the score through HSController.postScore, passing totalScoreThisChallenge as the score. When the player publishes straight from the cannonball's end screen, that total probably does not yet include the level just won, whose points are still held in pointsGottenThisLevel. The leaderboard then shows less than the run earned. The smallest fix is to post totalScoreThisChallenge + pointsGottenThisLevel at the single call site. I prefer that over folding the level points into the total earlier, which could count them twice when the level ends normally. One thing still needs a look: whether pointsGottenThisLevel is reset to zero once it has been added to the total. If it is not, a publish from the pause menu could count those points twice.

The cannonball controller also has to register itself as currentGameModeController. It also needs to use its own currentLevel when unlocking levels. That way the global controller's state matches the run. A test should win level 1, publish from the end screen and check that the list shows the full run score. It should also check that a refused publish brings the end screen back.